Circles in Monotree.Shapes always draw at a fixed 60-pixel size, whatever radius they are given. A circle with any other radius renders at the wrong size and off its center. Circles should fill and outline at a diameter matching their actual radius.

Right now the circle's Draw method places the bounding box at center.X-radius, center.Y-radius, but hardcodes its width and height as 60, with a comment saying sixty is twice the radius. That only holds when radius is 30. For any other radius the ellipse is the wrong size, and because the top-left corner still follows radius, it is no longer centered on center. Both FillEllipse and DrawArc carry the same literal, so the fill and the outline go wrong together.

The fix is to compute the diameter as radius*2 in both calls and drop the now-misleading comment. I'm not adding a separate diameter field, because it could drift out of sync with radius, and the arithmetic is trivial. Whether radius is an int or a float, the overloads should still resolve. A test, or a quick visual check, should draw circles with a radius other than 30, say 10 and 50, and confirm the filled and outlined bounds run from center minus radius to center plus radius.